The entity classes in the Lanlero.Entities namespace mark their mapped properties with the DbField attribute using the full name Lanlero.DataAccess.DbField. That means the entity layer has to reach into the data-access layer just to describe its own column mappings. The mapping metadata should be owned by the entities layer, so that entities can be compiled and used without pulling in data access for attribute definitions. The column names and the flags on each property (primary key, identity, required, nullable, constraint, length) must stay exactly the same.

Right now every persisted property on the posta document entity has an attribute written as Lanlero.DataAccess.DbField. The same is true of the other entity classes in this namespace: the rada series, the notes, the document types and the document notes. Each attribute carries a column name, and most also carry named arguments. Examples are PostaId with IsPrimaryKey, IsIdentity and IsRequired, PostaDorucenoKomu with IsNullable and Length = 100, and PostaCislo with Length = 20 and IsRequired. The fully qualified name ties the entities to the data-access namespace. Metadata that describes the entities should sit next to them instead.

The attribute type itself is moving into Lanlero.Entities, so every usage has to follow it. I'm keeping the fully qualified form and only changing the namespace prefix to Lanlero.Entities.DbField. Since these classes already live in Lanlero.Entities, the short form DbField would probably resolve too. But the existing code spells the full name out on every attribute, and keeping that style turns this into a mechanical, easy-to-review rename. It also avoids any ambiguity if some file still has a using for the old namespace while the type is being moved. Another option is to leave the attribute in DataAccess and add a using directive. That doesn't fix the dependency direction, so I'm setting it aside.

Edge cases are mostly about not disturbing the arguments. Each attribute must keep its column string and every named property exactly as it is now. That includes the nullable int fields like UsrIdPrevzal, PracIdDoruceno, PostaStav and PostaTypId, and the string lengths 14, 100, 250, 2000 and 50. Some properties are placed right after their backing-field declarations rather than after a summary comment. The ObjId, StrId and PostaDatum properties here are like that, and they are easy to skip in a search. In the posta document note entity, PostaPoznDatum has the attribute with no named arguments at all, and it needs the same treatment.

Beyond the entity files, the DbField attribute class itself has to exist in Lanlero.Entities. It needs the same constructor taking a field name and the same settable properties: IsPrimaryKey, IsIdentity, IsRequired, IsNullable, IsConstraint and Length. Whatever code in the data-access layer reflects over properties looking for this attribute must now look up the Entities type. Otherwise it would silently find no mapped fields. I still need to check where that reflection lives and whether any other project references Lanlero.DataAccess.DbField. Project references may also need adjusting so that DataAccess references Entities rather than the reverse.

A leftover copy of the attribute in DataAccess would be a trap. Code would compile, but the mapper might query the wrong type. I'd rather remove the old definition once all usages are moved, so a missed spot fails at compile time instead of at runtime.

For testing, I'd like a reflection-based check over every type in Lanlero.Entities. It should assert that each property carrying the attribute gets it from the Entities namespace, and that no property still uses the DataAccess one. A round-trip test should confirm the mapping is unchanged for one or two entities: load a posta document and a rada record, save them, and read them back. That pins down that the primary key, identity and nullable handling still work. Comparing the set of discovered column names per entity before and after would also catch an attribute that the mapper silently stopped recognizing.